The Account class builds its authenticated HTTP calls twice, once when fetching the profile from /account/me and once when signing out via /account/signout. Each copy repeats the same request setup and bearer header. The duplication should go, so that both calls share one way of making authenticated requests. Later endpoints should not need a third copy.

Today the profile check and the sign-out each create an HttpRequestMessage from server plus a path. Each sets a bearer Authorization header from a token and sends it through Http.SendAsync. They differ only in method, path and which token is used: the local token argument for /account/me, the Token property for sign-out. I'll pull that into one private async helper taking method, path and a nullable token, returning the response. The helper disposes the request, while the caller keeps disposing the response with using as it does now.

I prefer a helper over a DelegatingHandler or default headers on Http, because the token varies per call and Http is probably shared. Behaviour should stay the same. Exceptions still propagate into the existing catch filters for HttpRequestException and TaskCanceledException, and a null token still goes straight into the header value as before. A test should confirm both calls hit the right method and path with the expected bearer header.